When a large image is processed in tiles, the last row and last column of pixels are never processed. In addition, if the height or width is only one pixel more than a multiple of the tile size, the final tile strip is skipped. The output should cover every pixel of the image, including the bottom and right edges, so tiled results match untiled ones.

The tiling loops run yy from 0 while yy < ImageHeight - 1, and xx while xx < ImageWidth - 1. They clamp tileBottom, tileRight, texBottom and texRight to ImageHeight - 1 and ImageWidth - 1. Those bounds are used as exclusive ends: h is tileBottom - tileTop and w is tileRight - tileLeft. So treating ImageHeight - 1 as the end means the last row and column are dropped every time. The loop condition makes it worse. When the size is one more than a multiple of the tile step, a start of ImageHeight - 1 fails the test, so that one-pixel strip never gets a tile at all.

The fix is to treat the right and bottom edges as exclusive throughout. I'll loop while yy < ImageHeight and xx < ImageWidth, and clamp the tile and texture extents to ImageHeight and ImageWidth. texTop and texLeft already clamp to 0, and that stays as it is. Edge tiles will now have a width or height that reaches the real border, and a final tile may be just one pixel wide or tall. The code that copies tile results back into the output probably assumes the old extents, so it needs a look. A test should use images whose width and height are one more than a multiple of the tile size and check that the last row and column are written.